The reels-engine namespaces still carry the old SM prefix, while the rest of the codebase lives under BRITEVEX. Game and component code, including Game510's WinWays logic, should reference the engine under the BRITEVEX naming so the project builds consistently against the renamed engine namespaces.

Today the Game510 WinWays file imports SM.ReelsEngine and SM.ReelsEngine.BaseGame alongside the unprefixed ReelsEngine.BaseGame.ActionPlans. The engine's namespaces are being moved from the SM prefix to BRITEVEX, so these imports have to follow or the types they supply will no longer resolve. The fix is to switch the two SM imports to BRITEVEX.ReelsEngine and BRITEVEX.ReelsEngine.BaseGame. I leave the unprefixed ReelsEngine.* imports alone, since they appear to be a separate namespace that is not part of this rename.

A global alias or type forwarding could hide the rename, but that keeps the old SM name alive. Editing imports directly across every consumer is cleaner. The same swap is needed in many other files, including SM.Contracts.Slots, SM.ReelsEngine.Api and SM.SlotEventDispatcher elsewhere. The check is that the solution compiles with no SM references left and that WinWays behaviour stays unchanged.